The private field in PlayManager that holds the passenger line for the active mission is misspelled "PassangerInfo". Because of this, searches for "passenger" miss it, and the typo spreads wherever the field is read. The field should be spelled correctly, and it should keep doing exactly what it does now. It is filled from the current mission when a mission is active, used in the job detail text, and shown in the passenger info label. Players should see no change at all. This is purely a readability and consistency fix.

PlayManager has a private string field named PassangerInfo. When MissionActive is true, it is filled from the current mission entry in NewGameManager.instance._gmMissionsLevels, indexed by _currentCityNo and _currMissionIndex, and read from that mission's PassangerNumber member. The field is then used in two places. It is appended as the last line of JobDetail, after the distance and time lines, and it is assigned to GoodsInfoPassangerText.text. The only problem is the misspelling in the field name. I want to rename the field to PassengerInfo and update its declaration, its assignment and both reads.

Since the field is private, the rename is limited to this class, and a compiler pass will catch any read I miss. Other identifiers carry the same misspelling: GoodsInfoPassangerText and the mission data's PassangerNumber. I am leaving both alone on purpose. GoodsInfoPassangerText is probably a serialized field wired up in scenes or prefabs. Renaming it without a FormerlySerializedAs attribute would silently drop those references. PassangerNumber belongs to the mission data type in another file, and that data may also be serialized. Renaming either one carries real risk that this cleanup does not justify.

No behaviour should change. The job detail string stays "Distance = " plus the distance, "\nTime = " plus the time, then a newline and the passenger text. The passenger label still shows that same text. A useful check is to open a mission with a known passenger value and confirm that the info panel and the passenger label look the same as before. The main thing to confirm is that the project builds with no leftover references to the old name.